The tests for the print-label flow stop too early. In the item-label test, the preview is closed straight away, so nobody checks that the labels shown can be exported to PDF or that the preview's own Close tool works. In the shelf-label test, the new template only gets a name. Its width, height, columns and column gap are never set, and the test never checks where labels land on a page. I want both tests to exercise what a user actually does, so that export, closing and label layout are covered.

Right now the item-label test drives the wizard, opens the preview, collects the rendered texts from the ReportPreviewControl's document, and then calls preview.Close() directly. That only proves the preview opened with the right labels. It says nothing about the toolbar a user relies on. The shelf-label test picks optNew, types a template name and saves. It then reads back the file and checks that the name is in it, and deletes the file right after reading it. No size or layout fields are touched, so the template's geometry is never checked.

For the export path I plan to go through the preview's toolstrips rather than call any export API directly. I'll collect every ToolStripItem under the preview and click the one with the text "Export TO PDF", then the one with the text "Close". Clicking the tools is what a user does, and it also covers how they are wired up. The export opens a save dialog, so the chain gets one more Then step. In that step I find the file-name combo, the first ComboBox that either has the name fileNameComboBox or has a drop-down style, set it to a temp path with a Guid in it, and click the Save button. After ClickItem returns I assert that the file exists and starts with %PDF, and I put main.Unexpected in the failure message so a missing file explains itself. Then I delete the file.

On the close path, the preview probably isn't hidden yet when the export dialog is still pending, so I read preview.Visible right after clicking Close, record it in a flag, and assert on that flag afterwards instead of inside the callback. One edge case is the Single calls. If the toolbar has duplicate or renamed items, they throw, and that is the loud failure I want.

For the shelf label, before saving I set txtLabelWidth to 5, txtlLabelHeight to 3, txtCols to 3 and txtColMargin to 0.5. I keep the odd control names as they are, since the Find calls need them. The file delete moves to the end, because the saved template is now reused. I load it through a FileReportSlot, find the single Detail on the first page, and add a TextBox sized to the label with the text "Pear". Without that, the label renders nothing I can measure.

Then I feed a four-row dataset named "NewDataset" into frmReportManual, as the print-label wizard does, using GetManager, SetPath, SetParameters(3, 4, 1, 1) and a refresh. I read the RenderedText items on page one. The manual form is probably what the wizard uses, so its SetParameters signature and argument meaning still need a look before I lean on those four numbers. I dispose the form in a using block and delete the file afterwards.

The assertions pin down the geometry. There must be exactly four texts. The first three share a Y. Along the row, X steps by (5 + 0.5) cm, which converts to 5.5 / 2.54 × 300 document units, on the guess that the unit is 1/300 inch; I still need to check that against the rendering engine. The fourth text returns to the first X and drops by 3 cm. I use precision 3 so floating rounding doesn't cause flaky failures. The checks also depend on the rendered item order matching the layout order, and that is worth confirming too.